When a request is refused, for example for missing credentials, the error reply should carry the id of the request it answers, so the caller can match the two. Today it probably does not. Also, each multi-file drop request leaves its finish listener attached to the shared drop controller, once per file, and never releases its wait event. Later requests and uploads should not be affected by finished ones.

The handler decodes the message before the credentials check precisely because the error reply needs the request id, yet nothing takes the id from the decoded message. I will assign requestId from message.Id right after ProtocolUtils.Convert. When decoding yields null, requestId keeps whatever value it already has. A test should send a request without credentials and check that the error reply echoes that request's id.

In the drop-files loop, the anonymous operationHandler is created only once, but it is subscribed to _controller.OperationFinish on every pass. After n files it is attached n times, and it stays attached after the request returns. Because _dropController is shared, every later finish still sets this request's old waitEvent, and handlers pile up across requests. I will subscribe inside the block that creates the handler. After the loop I will unsubscribe from _dropController, which is the same object _controller points to here, and then Close the wait event. If no handler was ever created, removing null is harmless. A test should run two multi-file drop requests and check that the controller's subscriber count returns to its starting value after each. The zipping and cancel fixes in the UI upload code are separate and need no change here.